Nearly every window test starts by building a plan, drawing the standard room and placing one sliding window ("普通推拉窗" at 3000, 300). Those three lines are copied into test after test, and only the selection tests have a helper for this setup, kept private to that class. I want one shared way to set up a room with a single placed window, so each test states the setup once and stays focused on what it checks.

The drag tests here, the dialog, bar, typed-distance and reopen tests all open the same way: new Plan, plan.Room(), then plan.Place with a palette name and a point, keeping the returned WINDOW. SelectionTests already folded this into a private static RoomWith(name, x, y, out window) returning the plan, but nobody else can reach it. I'll move that helper onto the Plan test fixture as a public static, next to the room-wall builder, and delete the private copy. Leaving it in SelectionTests and calling it from elsewhere would couple unrelated test classes, and a separate helper class would sit apart from Room and Place, which it only wraps.

The out parameter keeps the existing SelectionTests calls working with only a qualifier added. Tests that then add a second window, like the side window or the extra "飘窗", still call Place themselves. The behaviour must not change: each rewritten test should still get the same window at the same point and keep passing its existing assertions, such as the slide to (4000, 0) and the refused resize that stays at 1500.